When the device read switches the scale back to °C on a form that was last opened in Kelvin, the LCD and ET 14 forms pop the "start value greater than end value" message. The check is firing while limits are mid-move, so users see a bogus error. The range check should stay quiet during scale changes and limit loads, and should still work afterwards.

Right now setsScale walks dtTScala and sets Maximum, then Minimum, on each NumericUpDown for the chosen scale. The control clamps Value into the new limits, which raises ValueChanged, and the comment says this can run ValidateRange. Moving from Kelvin to °C shifts the start and end controls one at a time, so for a moment a start can sit above its end and the box appears. The ET form's load already works around this by clearing isValidateRun around its displayScale/setsScale calls. The device-read paths set the nudRANGE start/end values with the check still on.

I'll move the guard into setsScale itself in both forms: save isValidateRun, clear it, and restore the saved value at the end. I restore rather than forcing true so that a caller which has already turned the check off stays off. The ET load then no longer needs its own toggle. The range-value reads in both forms get an explicit off/on around the nudRANGE assignments. Tests should save Kelvin to the registry, open each form against a device that reads back °C, and assert that no ValorInicialMaiorQueFinal message appears before the send.